The toolbox control has several rough edges in how it handles categories. Renaming a category to a name another category already has silently corrupts the lookup by name. This can happen through the API or by editing the header text in place. A category with no items loses its header even when no search is active, so the user can't see it or drop items into it. Removing a category leaves its header and items controls undisposed. Looking up a category with a null name throws instead of simply finding nothing. Categories should stay consistent, visible and cleaned up.

Right now RenameCategory fetches the category through the categoriesByName indexer and sets the new name on the category, its ItemsControl and its HeaderButton. It never checks whether newName is already taken, so two categories can end up under one key. I'll throw an ArgumentException naming newName when a different category already owns that name. A rename to the same name stays allowed. The in-place header edit handler also calls RenameCategory whenever the text differs. I don't want a typo in the UI to throw, so that handler also skips the rename when DoesCategoryExist reports the text is taken. What the header text itself should revert to in that case probably still needs a look.

In the filtering loop, the header's Visible flag comes only from whether any tool item is visible. An empty category therefore disappears even with no filter. Keeping a header visible just because its items match is right while searching. Without a search, every category should show. So visibility becomes true when searchFilter is null or empty, and otherwise depends on any visible item.

RemoveCategory takes the header button and items control out of Controls but never disposes them. Removing a control from a collection doesn't release its handle, so I'll dispose both right after removal. GetCategoryByName calls TryGetValue, which throws on a null key. I'll add a null guard so it returns null, and update its comment to say so.

Tests should cover these points:
- renaming onto an existing name throws, while renaming to the same name doesn't;
- an edited header with a duplicate name leaves both categories intact;
- empty categories show their headers with no filter and hide them while filtering;
- removed controls end up disposed;
- looking up a null name yields null.